Clicking a line in the switch-line window sends the switch request, but the client does not properly wait for the server's answer. It should enter a waiting state on the click and leave it as soon as the server's line-switch response arrives, so the window does not act before the server has answered.

Today the row's OnLineClick sets MainLogic.FirstEnterWorld, and the existing test checks that and that the AutoChatSetting.AutoContent "Hello" text survives. Nothing asserts that LoveDance.Client.Logic.Loading.MsgWaitMgr is waiting after the click. The client probably also has no message type for the server's line-switch response. So even if a wait is started, no incoming frame is known to end it. I want the click to start the wait and the server's response to clear it.

I am adding a response message with no body, built on GameMsgBase with GameMsgType.MSG_S2C_SwitchLineRes. The wait only cares that the response arrives, so I avoid guessing at a field layout. Other options would be clearing the wait on a timeout or right after sending. Both would end the wait without the server's answer, which defeats its purpose. Because the test frame has no payload, the message must read cleanly with nothing after the type.

I still need to check that the new type is registered wherever incoming messages are dispatched. I also need to check that the switch-line logic ends the wait when this message arrives. The test should confirm three things: IsWaiting is true right after the click, NetworkMgr.OnReceiveFrame with the response frame makes it false, and the existing assertions still hold.